When a session report's header options are toggled, the collection that holds them does not react. This happens both for the default headers and for headers loaded from saved XML, so dependent state and display go stale. Every header's state change should be noticed by its owning collection.

The collection fills _list in two places. The default setup constructs a fixed set of SessionHeaderOption entries, and the XML read path appends whatever ReadClassData<SessionHeaderOption> returns for each "HeaderOption" node. Neither path subscribes to the header's StateChanged event. A header_UpdateStateChanged handler probably already exists in the class and is probably wired for headers added through AddHeader, but I still need to check that. Headers created these other ways change state silently. I subscribe once, right after the defaults are added, by looping over _list. In the XML path I keep the read header in a local so I can add it and then hook it.

I considered one central place that adds and subscribes. The XML comment is explicit, though, that these entries skip AddHeader's name check and that repeats therefore survive, so I leave the add logic as it is and only attach the handler. One thing to confirm: if the list can be re-read or cleared, old headers may keep handlers, so I need to look at where the list is cleared. A test should load a header from XML, toggle it, and assert the collection's handler ran. It should do the same for a default header, and for a duplicated XML entry each instance should trigger it.